Three relationships in the compiled EF Core model are marked as required: the ones behind the "Attribute", "History" and "Value" navigations. Dependent records that lack such a principal are therefore treated as invalid or filtered out. These relationships should be optional so those rows can exist and be loaded correctly.

The compiled model builds each of these foreign keys with AddForeignKey on the declaring entity. Each uses the principal's "Id" key and passes required: true. The navigations are then attached with AddNavigation for "Attribute", "History" and "Value". Because EF Core treats a required relationship as an inner join and a non-nullable dependency, rows whose foreign key is null, or which point at nothing, fail or drop out of queries. The domain probably needs these links to be optional. I keep the delete behaviours as they are: Cascade on the first two and Restrict on "Value". Only required changes to false.

Editing the compiled model by hand is fragile. It is generated from the model configuration, so the source of truth must change too. That means the fluent configuration (IsRequired(false)) or nullable foreign-key properties, which other files probably cover. Then the compiled model should be regenerated and a migration added so the database columns become nullable. The property definitions for these foreign keys in the compiled model probably also need nullable: true, and that still needs checking. A test should save a dependent entity with no principal for each of the three relationships and confirm it persists and comes back from a query that includes the navigation.